Clearing the additional module's EMMC can show "Очистка EMMC доп модуля завершена" even when the operation did not succeed, or can disagree with what the progress dialog reports. The completion message should appear only when the clear operation itself reports success, and never after a timeout, a cancel or a device error. Users must be able to trust that the message means the module really was cleared.

Right now ClearEMMCExt resets a private field, isEMMCCleared, and the work lambda sets it to true after the polling loop exits. The loop returns -2 if the stopwatch passes timeUpdate * 60 * 1100 ms. OnClearEMMCExtModuleCommandExecuted ignores the ProgressWindowError that ClearEMMCExt returns and checks the field instead. So the message depends on shared mutable state written from inside the dialog's work delegate. That state can drift from the dialog's own result. The likely case is a cancel where the delegate keeps running and still sets the flag, or a call where the flag is left over from an earlier run. The dialog result is already the authoritative outcome, so keeping a second flag in sync is the wrong fix.

I'll drop isEMMCCleared completely, along with its reset and its assignment. The command handler will then check ClearEMMCExt().Error == ProgressWindowErrorCode.Success. I should confirm that ClearEMMCExt really returns res. I also need to check how ShowIndeterminateProgressDialog maps a delegate return of 0, a return of -2 and a user cancel onto ProgressWindowErrorCode, and that no other code reads the field. A test should check three cases: a successful clear shows the completion message, the timeout path (-2) does not, and cancelling the dialog does not.